The ground check in scrPlayer121018 declares point1 as the transform position and then overwrites it a few lines later. That reads like two separate values and makes the raycast setup hard to follow. It should be tidied so each start point is plainly set once, with grounding behaviour unchanged.

Right now point1 is declared with transform.position at the top of the ground-check block. After the comment describing the four rays, it is reassigned to a point offset by -1 in x and +1 in y, built from its own earlier value. The first value is used only to build the second. point2 is then copied from point1 and lowered by 1.01 in y. A reader sees point1 beside point2, point3 and point4 and may think it holds the pivot position, when it never does at the place it matters.

I want to declare point1 right where its real value is formed, building it straight from transform.position. The neighbouring declarations of point2 through point4 stay as they are. The result must be the same vector, so the rays should start and end exactly where they did before. A test should place the player over a ledge under just one corner and confirm it still counts as grounded.